The skin tests and the player-jobs tests each read the saved session token by parsing session.bin themselves, and each builds authenticated requests by hand. This duplicates knowledge of the on-disk session format across test files. Tests should make requests as the paired player through one shared path.

Right now SkinAsync reads session.bin under server.Scope.Root and parses it as JSON to get the "token" property. It then builds an HttpRequestMessage to BaseUrl plus /api/v1/bootstrap with an X-Player-Token header and sends it through server.Http. PlayerJobsTests has its own private Token and SendAsync helpers that do the same thing. If the session file format changes, for example away from plain JSON, every one of these copies breaks. I want StandIn to expose a single SendAsync(method, path, token). It defaults to the token that SessionStore.Load returns, so the tests go through the same code the overlay uses to read its session.

In this file the helper collapses to one call and keeps reading state from the response as it does today. The default-token path does not cover the disconnect test. There the session file is gone before the request is sent, so that test has to capture the token first with new SessionStore().Load(), assert it is not null, and pass it in explicitly. The skin test still has to pin down the skinCode, colours and pattern returned by bootstrap. The disconnect test still has to see Unauthorized with session_invalid when the stale token is sent.